The worksheet forms, including the Cipolletti weir worksheet, downcast their form model to FlowMasterFormModel every time they open a rating table or rating curve setup dialog. These casts clutter the code and would only fail at runtime with an InvalidCastException. The forms should use their form model directly, with the type fixed at compile time, and the dialogs should behave exactly as they do now.

When this weir worksheet opens the rating table setup dialog, it casts m_formModel to FlowMasterFormModel to call NewFlowMasterFormModel. It does the same when it opens the rating curve setup dialog. The element side of this file already reads CipollettiWeirElementEditorModel.CurrentElement.RatingTableSetupCollection without a cast, so only the form model cast is left here. The cast is probably needed because m_formModel is declared with a more general type than the one that offers NewFlowMasterFormModel. The fix belongs where that field is declared, so that its declared type exposes NewFlowMasterFormModel. Then every caller can drop the cast. I could add a typed helper property to each form instead, but that would copy the same workaround into every worksheet.

The calls themselves stay the same. The arguments, the order of the arguments, ShowDialog(this), and keeping ratingCurveSetupForm in a field all remain as they are. The same cleanup has to go through the other worksheet forms: the circular worksheet's rating, GVF profile and profile chart forms, and the triangular and rectangular worksheets, which also drop their CurrentElement casts. Any form I miss still compiles but keeps a redundant cast, so I need to search for the remaining casts. A test should confirm that opening both setup dialogs from this worksheet still passes a fresh form model, and the build itself shows that the field's declared type is right.